In the paint editor's handler that inserts a new PROC into the RAPID module, the output variable receiving the change count from the insert call is named `cc`, which tells a reader nothing. Give it a descriptive name so the code is easier to follow, without changing behaviour.

The handler returns early unless the popup was confirmed with OK. It then takes `_rapidProgram.Module` and calls `module.Insert` with `RobReplaceMode.InsertPreviousLine`, placing the text on the line before the end line of the module's symbol declaration. The text is a PROC skeleton, marked LOCAL when `popup.Local` is set, with an `<SMT>` placeholder. The call's last argument is an out ulong named `cc`. Going by how it is used here, it probably receives a change count, but the two-letter name hides that. Only the returned code is checked against `RobReturnCodes.Ok`.

I am renaming the local to `changeCount` in both its declaration and the out argument. The variable is local to this method, so nothing else needs to change, and the inserted text, the result check and `TpuShowRobReturnCode` stay the same. There is no behaviour to test beyond confirming that it still compiles and that inserting a routine still works.